Tests that spin up the backend sometimes fail at startup. The port picked as free can be taken before the backend binds it, for example by a connection's ephemeral end, and the test then dies with an exception. The test helper should start reliably despite this race.

The TestBackend constructor opens a TcpListener on port 0 to learn a free port, stops it, and then calls Server.Backend.Start with that port. Between the probe stopping and the backend binding, the OS can hand the same port to something else, such as the local end of an outgoing connection. When that happens, Start throws and the whole test fails for reasons that have nothing to do with the code under test. Binding the port directly and handing the socket over would close the race, but Start takes a port number, so the simplest fix inside this helper is to probe again and retry.

I plan to wrap the probe and Start in a loop of at most three attempts. A bind failure probably surfaces as an AggregateException from the host startup, so I catch only that, and only while attempt < 3, so the third failure still propagates with its real cause. A failed Start may already have created a Store whose storage is running, so I call Store.Storage.Stop() before retrying. I still need to check that Store is always assigned before Start can throw, or that call could fail with a null reference. A test should pin down that a port already taken makes the constructor retry on a fresh port and that it stops after three failures.